Reading a workspace's statistics by name gives wrong results when another workspace is created or deleted afterwards. Names built from managed strings are interned in whichever string table was made last, which may belong to another workspace or already be freed. Stat lookups should always read the asking workspace's own entries, so that save/load comparisons and side-by-side workspaces agree.

Right now CreateStringTable stores each new table in CurrentStringTable, and a StringTableStr built from a managed string interns into it. GetCharStat passes the key straight to FindStatEntry, so a key interned in the newest table finds stats hanging off that workspace, or off a freed one. The round-trip test works around this: a comment says to read the newest workspace's sheet, and it takes the first hero's Sheet before the second workspace is opened. The demo program does the same kind of ordering with its hit points.

I'll give managed strings a module-owned table that no workspace frees (ManagedStringTable), stop CreateStringTable from updating a global, and have GetCharStat re-intern the key's chars into the workspace's own table before FindStatEntry. That is better than keeping a "current" pointer, since which workspace is current depends on call order. After that the workarounds can go. The round-trip test can read the original hero's sheet after loading, and that ordering comment goes. The demo can read stats whenever it wants. The string-table test can no longer compare a managed key with entries in a private table using StrEquals, so it drops that check. A new test should pin down that one workspace's stat reads stay the same while a second is open, after it is deleted, and after a third is made.